Two problems show up when building Shared Health Summary documents. First, a procedure entered with only a description and no history code, such as a tonsillectomy, never appears in the Medical History section. That gives an incomplete clinical summary. Second, asking for a document with a blank file name should just return the generated document without writing a file. Today it fails instead, because a file is opened before the name is checked. Both should work: coded and uncoded procedures appear, and a blank file name writes nothing.

In the three generation methods of this class, each one builds the XmlDocument and then opens an XmlWriter on testCreatePath. Only after that does it test fileName.IsNullOrEmptyWhitespace(). The check sits inside the using block, so it comes too late. With a blank name, the first two methods try to create a file at OutputFolderPath plus a trailing backslash. The third passes the blank fileName straight to XmlWriter.Create. That call probably throws, or at best creates a stray file, before the guard ever runs. The fix is to put the guard outside and open the writer only when a name is present. The event summary methods elsewhere have the same inverted order and need the same change, so they should behave alike.

The history loop adds a procedure only when history.HISTORY_CODE is non-blank. That is why an uncoded procedure that has a CONDITION is silently dropped. I want to widen the condition to a code or a condition, so a procedure with only a description still gets a CreateProcedure entry. An entry with neither stays skipped, since there is nothing to show. I still need to check what the body of the loop does with a blank HISTORY_CODE. It must not build a coded value from an empty code, and it should fall back to the condition text.

Tests should cover two things. The shared fixture's Procedure list should gain an uncoded entry such as "Tonsillectomy", and the Medical History narrative should contain it alongside "Appendicectomy". Calling a generator with a blank file name should return the document and write no file.